Several local variables in the documents controller, and in related server code, carry meaningless numbered names such as result2 and uid1. They say nothing about what they hold, which makes the upload and callback-processing code harder to read and review. Give them names that describe their contents.

In the upload action, the value returned by _localDocumentService.Upload is held in result2 and then returned via Ok. The numeral hints at an earlier "result" that this method does not seem to have. In the callback loop over changes, each change's user id string goes through long.TryParse into uid1, which is then passed to _userRepository.Get. Neither name tells a reader what the value is. I'll rename them uploadResult and changeUserId. That makes clear the id comes from a change entry and not from the request's own user.

This is a rename only. The Upload call and its arguments stay the same, as do the TryParse condition, the null check on currentUser, and the add to callbackUsers. Nothing that compiles differently should result. I'm applying the same cleanup to similar numbered locals elsewhere, such as currentUser2, forResponse2 and role1. No new test is needed. The existing upload and callback tests should simply keep passing.